The loop that parses the localized text file uses cryptic local names, `lx` for the trimmed line and `x` for the position of the '=' sign. Anyone reading or reviewing the section and key/value handling has to decode them first. Rename them to say what they hold, and keep the parsing behaviour exactly the same, so the code is easier to maintain and to audit.

For each line, the parser trims it into `lx`. It skips the line if it is empty or starts with '#'. If it starts with '[', it takes the section name by dropping the first and last characters. Otherwise it finds the first '=' into `x`, builds a key from lcid, section and the trimmed text before `x`, and stores the trimmed, `PrepareText`-processed text after `x` into `_text`, interning both strings. The logic is fine; the problem is only that `lx` and `x` say nothing. I'll rename them to `trimmedLine` and `equalsIndex`. These names describe what each holds and fit the existing comments about '=' and section headers.

This is a pure rename, so I'm deliberately not touching the quirks the comments already record. A header is assumed to end with ']'. A line without '=' makes `Substring` throw and leaves the load unfinished. Entries before the first header get an empty section. Later duplicate keys overwrite earlier ones. Fixing any of those would change behaviour and belongs in its own change. Both variables are local to the loop body, so nothing else needs updating. Any existing load test should pass unchanged. If one is written, it should check a header, a comment, a blank line and a key with spaces around '=' to confirm the resulting `_text` keys and values are the same.